The Encrypt and Decrypt helpers each store the result of the final transform in a local variable just to return it on the next line. That clutters two small methods. The wanted outcome is for both to read more directly, with behaviour left exactly as it is.

Both methods set up rDel with CipherMode.ECB and PaddingMode.PKCS7, then obtain an ICryptoTransform from CreateEncryptor or CreateDecryptor. Each calls TransformFinalBlock over the whole input array, from offset 0 to its full length, stores the byte array in resultArray, and returns that variable straight away. The variable is never read again and does nothing. I'll return the TransformFinalBlock call directly in both methods and drop resultArray. The key handling, the mode and padding settings, and the transform creation all stay as they are, so the bytes returned should be the same.

I'm only touching these two methods. ClientToServerEncrypt and the other callers probably don't need any change because the signatures are unchanged. Existing tests are the right check here: one that encrypts and then decrypts a known input with the same key should still get the original bytes back.